Auto-discovery's mDNS announcement listener should follow the user's "auto-discover open projects" setting. It should listen only while that setting is on and a project is open, and stop when the setting is turned off. Today it's not pinned down whether toggling the setting, or the app starting the controller after a project is already open, leaves exactly one active listener. Duplicate or stray listeners would waste resources and produce repeated discoveries.

The AutoDiscoveryController takes an mDNS device scanner along with the SNMP client, LLDP listener, node factory and local-interface source. Its announcement subscription, obtained through ListenForAnnouncements and released by disposing the returned handle, has to line up with two inputs: the auto-discover setting and whether GlobalState has a currently open project. I need to check the controller's settings and project-change handlers to confirm that listening starts only when both conditions hold and that the handle is disposed when either one drops.

A tricky ordering case exists. At startup the app may open a project before it calls Start on the controller. If Start subscribes blindly, and so does the project-changed or settings-changed path, we end up with two listeners. Start must therefore be idempotent with respect to the existing subscription. The other order also needs covering: the project opens while the setting is off, then the setting is switched on, and listening should begin at that point.

I'll pin this down with a test using a counting fake scanner that increments on ListenForAnnouncements and decrements when its handle is disposed. The test begins with no open project and starts the controller. It sets autoDiscover to false, opens the project, and expects zero listeners. It flips the setting on and expects one. It then calls Start again to mimic the app's late start and still expects exactly one. If that fails, the controller code needs a guard so it never subscribes twice.